When the store exchange downloads retail prices, the local price table is wiped before any page arrives. If a later page fails, the till is left with only part of its prices until the next exchange finishes. The existing price table should stay as it is until every page has been downloaded, and only then be replaced. Progress reporting and the "written" count should behave as they do now.

Right now, when `pricesChanged` is set, the code calls `OfflineStore.ClearStorePrices()` before the loop. It then fetches pages and calls `AppendStorePrices` for each one, counting `written` against `total` until `written >= total` or `p` passes 2000. An exception on page 3 leaves pages 1–2 in the table. `sync_ver_prices` is not saved, so a retry happens later, but until it does the store sells with a partial table. I'll collect the rows into a `List<JObject>` during the loop. After the loop I'll clear the table and write the whole batch in one call. A throw mid-download then leaves the old table untouched. I'm holding every page in memory rather than using a staging table, because the loop already caps pages at 2000 and this keeps the change local. Whether clear plus append is atomic in `OfflineStore` still needs a look, but that risk exists today too.

The loop condition and the progress numbers must now use `priceRows.Count` instead of `written`, since nothing is written until the end. An empty first page still breaks out of the loop, and zero prices still clears the table, which matches the existing comment. I'll skip the append when the list is empty. `result.Prices` takes the append's return value. A test should make the fetch of page 2 throw and check that the previous prices are still present. A second test should check that a successful run replaces the table with exactly the downloaded rows.